The snapshot query that reads ACCOUNT_PROMOTIONS before the update picks up NOT_AWARDED rows of every promotion type. The UPDATE that follows only touches NOT_AWARDED rows of the PACIN type, so the snapshot can hold rows that never change. The snapshot should cover exactly the rows the update modifies, so the before-image stays accurate.

Right now the SELECT on ACCOUNT_PROMOTIONS filters by ACP_UNIQUE_ID and an ACP_STATUS list of awarded, pre-assigned, pending-draw, bought and not-awarded. The existing comment says it plainly: the UPDATE touches NOT_AWARDED rows only for the PACIN promo type, so a not-awarded row of any other type lands in the snapshot without being updated. Whatever consumes the snapshot probably treats it as the before-image of updated rows. It would then record or act on rows that never changed.

I'll split the condition in two. The four other statuses stay as they are for any type, and NOT_AWARDED is kept only when ACP_PROMO_TYPE equals @pPromotionTypePacin. The other choice would be to widen the UPDATE, but that changes what gets modified, which is not the intent. I need to check that @pPromotionTypePacin is already bound on this command. The UPDATE probably uses it, but I have to confirm. The parentheses around the OR matter so that the unique-id filter still applies to both branches. A test should give one unique id a not-awarded non-PACIN row, a not-awarded PACIN row and an awarded row. It should check that the snapshot and the set of updated rows match.